Clean up redundant casts in ProfileManager and nearby code. Expressions that are already the correct type get wrapped in explicit casts, such as an enum value cast to its own enum or AddComponent's result cast with `as`. This clutters the code and hides where casts actually matter.

In ProfileManager, the Location3 branch passes `(RankManager.ServiceRank) RankManager.ServiceRank.Rank4` to SetServiceRank. The cast is a no-op because the value already has that enum type. The lazy instance getter does `AddComponent<ProfileManager>() as ProfileManager`. The generic AddComponent probably already returns the requested type, so the `as` does nothing and only suggests the result could be null for a type mismatch. I'm dropping both casts and keeping the expressions as they are otherwise. There is no behaviour change, and the `(Global.LocationType) index` cast stays because index is an int.

The same kind of clutter shows up in DestinationTallyScreen. The DestinationRoot property is cast to its own type, and the satisfaction values get `(float)` casts before RankManager.GetSatisfactionProgress. Removing the float casts is only correct if PreviousSatisfaction and Satisfaction are already float, which I need to confirm. The outer DestinationScreen cast must stay because it is the real narrowing. Nothing here is worth a dedicated test. A compile check and a quick run through the tally screen are enough.